The aggregate table data source created through its wizard has to survive a save and reload through the custom serializer and come back as the same descriptor type, name and parameters. Its column and locator collections should be written and read unambiguously as their element types, and dead dependencies should go.

Today the descriptor's Deserialize copies m_columns into a List<ColumnSettings> and hands it to CustomSerializerHelper.ReadCollection. Serialize passes the ColumnSettings array straight to WriteCollection. Both calls rely on the compiler to infer the generic element type. With an array on one side and a list on the other, the inferred type may not be what I intend. It could also drift if the helper gains overloads, and the file needs the same element type on both sides so the stream stays symmetric. I'll name ColumnSettings explicitly on both calls instead of reshaping the collections, because that keeps the stream format and the existing array field untouched. The using for Ralvatix.Tools.Parameters.Design is probably unused here, so I'll drop it.

The attribute descriptor that stores AttributeDescriptorLocator arrays has the same pattern, so it gets the same explicit type arguments. A test should create the aggregate table through its wizard, round-trip it through CustomSerializer, and check that the type, name and GetExplotableParameters match. The freshly created table starts without columns, so the empty-collection case is what gets exercised.